Two problems turn up in the room's dungeon menus. Once its event has opened the Yamanote line, selecting a released station such as Shibuya from the list should open its detail. Starting from that detail should then enter the game in that dungeon and record the line's tracking event, and this flow needs to work reliably. The ordinary dungeon list should also show a row for every unlocked dungeon, and each row should open that dungeon's own detail. Rows the list treats as outside its clip must not stay hidden or become unusable.

The room menus seem to break in two places. The Yamanote list is reached through the KINGDEVIL menu and relies on the line's dungeon unlock and its AlrelinFunction_010 unlock. It probably does not carry a released station through to a working detail and start. In the plain PLAY list, rows the list considers outside its clip are probably hidden and stay hidden, so with two unlocked dungeons one row may never become visible or pressable. The fix itself is in the list and detail states elsewhere. I still need to check how the clip decides visibility there, and whether the Yamanote list shares that list code or has its own.

In this file I want two tests that pin the behaviour down from the player's side rather than through internal calls. For Yamanote I boot to the room with both unlocks done through EventSequenceFunctions, as the event would do. I reuse StartFromDetail with "KINGDEVIL" and "RoomMainMenuYamanoteDungeonListState", and wait up to 600 frames for RoomJobTests.InGame. Then I check that currentDungeonID is "Dungeon_Yamanote_Shibuya" and that the log contains "TrackEvent( dungeon_yamanote_1, Shibuya )".

For the list test I unlock Dungeon_101 and Dungeon_103, press PLAY, and wait for RoomMainMenuDungeonListState plus 30 frames so any clipping has run. Rows are named from the last one built downward, so the second dungeon's row is "01". I assert that GameObject.Find finds it, since Find skips inactive objects and so catches a hidden row. I then press it and expect the detail idle state with onSelectedDungeonInfo.id set to Dungeon_103. That confirms the row is visible and also that it maps to the right dungeon.